The solid-waste service inspection type observation entity exposes more than it should. It carries read/write properties for the expiration date, observation detail page name, observation group, unit of measure and weighting factor. It registers its own foreign-key relationship to the inspection type, and it defines a hand-rolled copy of its data row. Sibling solid-waste entities (observation severity, index history, inspection sample unit) have the same kind of surplus members. The observation entity should be reduced to the core surface it is meant to offer, so that callers no longer depend on these extra fields and behaviours.

The observation base class wraps a data object, `_wCServiceInspectionTypeObservationBaseData`. Each property follows the same pattern. It auto-loads via `LoadByKey` when `CanAutoLoad` says so, marks the column dirty and raises `InternalOnPropertyChanged` when the value changes, and toggles null/not-null with `IsEmptyValue`. Five of these properties cover columns the entity should no longer present: `ExpireDate` (EXPDATE), `DetailPageName` (OBSDETAILPAGENAME), `ObservationGroup` (OBSERVATIONGROUP), `UnitOfMeasure` (OBUM) and `WeightingFactor` (WEIGHTINGFACTOR). `InspectionType`, the OBKEY-backed property and the other core members stay as they are.

The need is a narrower public surface. Each of these members is a commitment: a property someone can bind to and a column the entity claims to own. The static `GetFKRelationships` is a similar commitment. It adds a relation named "FK_WCSERVINSPTYPEOB_INSPTYPEKEY", keyed in the pool as "FK_WCSERVINSPTYPEOB_INSPTYPEKEY1", from WCSERVINSPTYPEOB.INSPTYPEKEY to WCSERVICEINSPTYPE.INSPTYPEKEY with CommonID "ObservationDefinitions". The same trimming is happening in the severity, index-history and sample-unit entities. Doing the observation entity the same way keeps the family consistent.

I will delete the members outright and not mark them obsolete or leave them as no-op stubs. A stub that silently drops writes to WEIGHTINGFACTOR or EXPDATE would be worse than a compile error. A compile error shows me every caller I have to deal with. Hiding the property but keeping the dirty/null bookkeeping would still leave the columns tracked, and that defeats the point.

The riskiest removal is the `Copy(from, to)` override in the nested data class. It currently copies ADDBY, ADDDTTM, EXPDATE, INSPTYPEKEY, MODBY, MODDTTM, OBCODE, OBDESC, OBKEY, OBSDETAILPAGENAME, OBSERVATIONGROUP, OBUM and WEIGHTINGFACTOR. Once it is gone, copying falls to whatever the base data class does. I still need to look at that base implementation and confirm it copies at least the remaining columns, including the audit fields and keys. If it doesn't, clones and undo buffers would quietly lose data. Removing `GetFKRelationships` raises the same question for whoever builds the `RelationPool`. That code probably discovers the method by name or calls it directly, so I need to check how relations for this table get registered after the method is gone.

Other places need a look too. The `GetDataValue` switch, and probably a matching setter and the data-class field declarations, may still have cases for EXPDATE, OBSDETAILPAGENAME, OBSERVATIONGROUP, OBUM and WEIGHTINGFACTOR. Those cases should go with the properties, or the entity would still answer for columns it no longer exposes. Interfaces the class implements, probably `IWCServiceInspectionTypeObservation`, may declare these properties and would need the same trim. Any UI, query or report code that uses `DetailPageName`, `ObservationGroup`, `UnitOfMeasure` or `WeightingFactor` has to be found and updated. The sibling entities get the matching treatment: `SeverityDescription` and `WeightingFactor` on severity, `InspectionCategory` on index history, and the area properties on sample unit, together with their `GetFKRelationships` methods.

Tests should pin down the remaining behaviour. Setting `InspectionType` and the OBKEY-backed property must still mark the row dirty and raise property-changed. Copying an observation must preserve the retained columns, especially OBCODE, OBDESC, OBKEY, INSPTYPEKEY and the ADD/MOD audit fields. `GetDataValue` must still fall through to `base.GetDataValue` for names it doesn't handle. If relation registration is driven elsewhere, one test should confirm that loading observations by inspection type still works without the removed relation helper.